In the multi-currency salary processing screen (JProcessarMultiMoeda), reopening a month always shows fresh values from the salaries. The proportions entered, the amounts worked out and the exchange-rate date that were saved for the month are lost. Reopening a saved month should show what was processed. Each line should also keep the base pay it was worked on, so that a later change to the salary's base pay shows up as a difference against the current base pay.

Today the function that builds the month's DTO fills each line straight from the salaries query. It sets _VencimentoBase from the VencimentoBase column and _VencimentoBaseAtual from VencimentoHorario, and it sets the reference values and final amounts from TotalReceber and SFN. It then returns the DTO without looking at VencimentosMultiMoeda or its lines. Anything saved for the month is never read back, so a reopened month looks unprocessed. I start every line with _VencimentoBase equal to the current base, so an unsaved line shows no difference. Then, before returning, I run the DTO through AplicaGravado. That helper reads the header row for the school, year and month. It sets _DataTaxaCambio, falling back to today when there is no row or the date is null, and makes "V" the default reference type. For each saved line matched on FK_Vencimento it overlays the stored base pay, references, types and final amounts. Saved lines whose salary no longer exists are skipped.

I keep this overlay separate from the query, rather than joining the saved lines into the SQL, because saving writes the same tables. SaveVencimentoOutraMoeda is added alongside it. The test should process 40 % on the first worker at rate 900 and save. Then it raises that worker's VencimentoHorario to 1100 and checks that the line reads back "%", 40, 400, 540000, base 1000 and current base 1100.